The loop that seats players who are not yet in the game casts each entry to a player object and keeps it in a one-letter local, `o`. That block is long and dense, and its LINQ lambdas already use `p` and `other`. As a result, `o.headIndex`, `p.headIndex` and `other` are hard to tell apart when reading. The variable should get a descriptive name so the head, colour and car assignment logic reads clearly. This is a readability cleanup only: positions, names, colours, head indices and car choices must come out exactly as they do today.

Inside the foreach over `ScreenManager.colMan.players.objects`, each `BaseObject` is cast with `as` to `PlayerObject` and stored in `o`. When `o.inGame` is false, the block does several things. It sets `targetPosition` and `raceLineOffsetDelta`. It cycles `headIndex` modulo 8 until no other player shares it, and sets `Name` from `galdalorNames`. It picks a colour: if the head's entry in `galdalorColours` is white, it walks `colourIndex` until it is unique among white-headed players and uses `PooMath.MixedColourFromAngle(colourIndex * 45)`; otherwise it uses the head's fixed colour. Finally it picks `carIndex` from `position`. None of this is broken. The trouble is the name `o`, which appears in most statements and inside the `Where` lambdas next to `p`, so the comparison `p.headIndex == o.headIndex` is easy to misread.

I'll rename `o` to `player` throughout this block and leave everything else alone. I considered also renaming the lambda parameters `p` and `other`, or pulling the repeated `Select(...).Where(...).Count() > 1` query into a helper. Either would widen the change beyond a naming fix and risk a behavioural slip. With the outer variable called `player`, the short `p` in the lambdas already reads as "some other player", which is enough.

The main edge case is capture. Both `Where` lambdas close over `o`, and the rename has to reach those references too. A stale `o` would fail to compile, so the compiler catches that, but I need to confirm that no variable called `player` already exists in the enclosing method scope. A clash there would be a compile error, since C# does not allow that kind of shadowing in nested scopes. I should also check whether code after the loop reused `o`. The `as` cast still gives no null check, and I am leaving that as it is. Nothing outside this loop needs to change.

A test for this is really a regression check. With a fixed set of players, some of them not yet in the game, the resulting `targetPosition`, `headIndex`, `Name`, `Colour`, `colourIndex` and `carIndex` values should match what the code produces now. That should include a case where several players land on white-coloured heads, so that the colour-uniqueness loop actually runs.